The layer code is hard to read in two spots. The protected ODBC connection field is named `o`, a single letter that is hard to search for and easy to confuse with other variables in the row-visibility loop. The labelling code also tests `vs.FeatureType()` against bare numbers 1 and 5, so a reader can't tell which geometry kinds get centroid placement or the raised point label. Please make both readable, with names that say what they mean. Labels, the visibility check and the public `ODBC` property must behave exactly as they do now.

Today the layer keeps its attribute connection in a protected field called `o`. The `ODBC` property returns it, and the visibility check reads it several times. That check returns true when `o.Table` is null or when `RecordCount()` equals the table's row count. Otherwise it walks `o.Table.Rows` and compares the feature's first field value against column 0. With a one-letter name, every `o.Table` in that nested loop reads like noise. I want to rename the field to `odbc`. That matches the public property, and both stay typed as `QuasaVia.ODBCConn`. Because the field is protected, any subclass that uses `o` would break. I still need to search the project for derived classes before renaming. The public `ODBC` property keeps its name and return value, so outside callers aren't affected.

In the label drawing, `vs.FeatureType()==1 || vs.FeatureType()==5` decides whether the label anchor is `f.LargestPartCentroid`. The else branch handles polylines through their longest segment. Later, `FeatureType()==1` pushes point labels up by one font height. These numbers presumably mirror the shapefile type codes. The project already has `Geometry.eGeometryTypes`, so I'd rather compare against `(int)Geometry.eGeometryTypes.gtPoint` and `gtPolygon` than add local constants or a second enum. That keeps one source of truth for geometry kinds. The cast is needed because `FeatureType()` returns an int.

The main risk is the enum's underlying values. This is only safe if `gtPoint` is 1 and `gtPolygon` is 5. If the enum numbers its members differently, the change would silently move labels. I need to open the enum definition and confirm the values before relying on it. The existing comment about feature type 1 moving up one font height can stay; it still describes the point case.

Nothing else in this file should change in behaviour. For tests, I want to confirm three things. Point and polygon labels still anchor on the largest part's centroid. Polyline labels still use the segment path. Point labels are still offset upward. I'd also pin the visibility check: true when no table is loaded, true when every record is shown, and otherwise a result driven by the row match. Finally, `ODBC` should still return the same connection instance the layer uses internally.